The offline recognition queue test covers refusals, removal through the controller and aborted recognitions, but not what happens when no recognition licence is available. Starting the queue in that state should be refused with a message to the user, the queue should stay stopped, and the waiting dictation should remain queued rather than be dropped or marked as processed. The test should pin this down so a regression in that path is caught.

Today `QueueRefusesAndRemovesThroughTheController` queues `a`, checks the refusals and that a recognised item can be queued again. It then calls `queue.Remove` on `a` in the Active view and moves on to the abort scenario. I want a step before the abort part: with both licence flags in `UserSettController.QuickAccess` switched off, `queue.Start()` must leave `IsQueueRunning` false and `ActiveCount` at 1. To have exactly one known item to count, I drop the `Remove` call and keep `a` waiting. Controller-driven removal is probably still exercised by the earlier removal of `b.wav`, which the `SR_Offline_Queue_Content` assertion checks. I also update the rules comment above the test to name the licence case.

The refusal shows a modal message box, and that would hang the test. A `System.Windows.Forms.Timer` ticks inside the modal loop. On each tick, every open form whose type name contains "MessageBox" gets closed. The timer is disposed in a `finally`, and the flags are set back to true there as well, so a failure here cannot leave the other tests without a licence. One thing still needs a look: the abort scenario now starts with `a` still queued. I have to confirm that its assertions and its count of queued items still hold, or adjust them.